Across the analog pulse radar module, calls that reach the application, its settings, or the current module are cluttered with redundant downcasts like (LVApp), (LVModularApp), and (LVModule). The same happens with mFunctionality, which goes through two casts before it is used. This makes the code hard to read and fragile when the types change. The wanted outcome is the same behaviour written with only the casts that are actually needed.

In this file, the connection string for the status bar is read in two places. Each time the code casts RadarApp.GetApp() to LVApp before taking Settings, and then casts that to RadarCommon.LVRtsSettings. The RequestMainForm subscription after mFunctionality.Start() casts twice, first to LVAprFunctionality and then to LVRtmFunctionality. The sibling files have the same noise, where RadarApp.GetApp() is wrapped in LVApp and LVModularApp casts and CurrentModule in LVModule casts. The fact that the sibling edits call Settings, AcqFactory, and GetType directly on RadarApp.GetApp().CurrentModule suggests GetApp() probably already returns a type that exposes Settings and CurrentModule, so the outer casts add nothing. I still need to check that return type before I rely on this.

I'll keep the cast to LVRtsSettings, because the indexer with LVRtsSettings.Setting.ConnectionString needs that type. For the event, I'll cast only to LVAprFunctionality and subscribe there. The handler type is still LVRtmFunctionality.RequestMainFormHandler, so the event is probably declared on LVRtmFunctionality and inherited. It needs to be reachable through LVAprFunctionality, or the event lookup won't compile. Nothing should change at runtime: it is the same object and the same event, and the handler is attached after Start, as the comment notes. The build is the main check. A test should confirm that the status bar still shows the configured connection string, both at startup and when the state becomes SuccessfullyConnected, and that OnRequestMainForm still fires after Start.